The segment details form no longer builds against the current server-communication library. The notification interval enum's members now have different names: there is a "not set" member instead of the old "none", and day, week and month members instead of "daily", "weekly" and "monthly". Loading users and filters for a segment also has to go through a segment-detail object rather than a shared call. The form should build again and behave exactly as before. The e-mail interval list should offer the same three choices, fall back to weekly when the server has none, and keep the weekly checkbox wording.

INVOKE_InitEmailInterval fills lstEmailInterval with three localized entries, texts 2224, 2225 and 2226. Each entry's Name is CStr of a NotifyInterval value. If the incoming interval is the "none" member, it is replaced with weekly. It is stored in meNotifyInterval and selected through CStr(CLng(...)). The checkbox text is 228 when the interval is weekly; otherwise "jede" is replaced with "jeden". The selection-changed handler reverses this with Convert.ToInt32 on SelectedKey and repeats the weekly check. All of this still refers to daily, weekly, monthly and none, which the enum no longer has. The users-and-filters helper calls ServerSegmentDetail.GetAllUsrAndFilter as a shared method. Oddly, it already builds an sgtOs instance from a SimpleInterface and then never uses it.

The fix is a straight rename: daily becomes Day, weekly becomes Week, monthly becomes Month, and none becomes NotSet. The model view is being moved to NotSet and Instantly in the same way. The helper calls GetAllUsrAndFilter on the sgtOs instance it already creates, so I don't need a second instance like the model view's inline New ServerSegmentDetail(New SimpleInterface). I won't change any logic. This form falls back to Week while the model view falls back to DAY. That difference is outside this task, so I keep each one's current default rather than folding a behaviour change into a rename.

The list keys are numeric strings built from the enum values, so the mapping only holds if Day, Week and Month have distinct underlying values. I should check the enum's numbers before trusting that the stored selection survives. A value from the server that is none of the three, such as Instantly, would leave SelectedKey pointing at no item. That happens today too, and I am not touching it. The "jede" replacement only applies when the interval is not Week, so the rename must keep the Week comparison in both the init method and the change handler. The rest of the code base probably still has references to the old enum member names or the shared GetAllUsrAndFilter, and those need a search. The tree context menu, for example, is moving to LngSelect.LocalisationDb.GetLng as well.

A test should pin down four things. NotSet arriving from the server selects the Week entry. Week yields the plain text 228, while Day or Month yields the "jeden" variant. Changing the selection maps the key back to the same enum value. GetAllUsrAndFilter through the instance returns users and fills filterLst and actFilterId as before, and the helper returns False when the call throws.